The channel data box in the active-channel settings window accepts any character typed into it. Only hex digits and Backspace should get through, and other keys should be swallowed. Otherwise users can enter invalid channel masks such as ones containing "g".

The form already has a CH_Data_KeyPress routine. It converts the key to KeyAscii and uses a Select Case meant to let only hex digits and Backspace (8) through. But the routine has no Handles clause, and probably nothing wires it up with AddHandler either. So it never runs, and the textbox takes every keystroke. Adding "Handles CH_Data.KeyPress" to the existing signature is the smallest fix, and it keeps the filter logic where it is. Rewriting the filter, or registering the handler elsewhere, would spread the behaviour across more places for no gain. I should still check that no AddHandler for CH_Data.KeyPress exists anywhere, because that would make the routine fire twice.

The device test should pin down that the routine is live. After the read fills CH_Data with "FFFFFFFFFFFFFFFF", a lowercase hex digit such as "e" must be accepted and a non-hex letter such as "g" rejected. How the Select Case treats lowercase depends on its case list, which I should confirm.